Contract texts carry their own copy of the localization key, the Russian and English fallbacks, and resolve logic, all of which already exist for achievement texts. The two can drift apart in behaviour and inspector layout. Contract texts should resolve exactly like achievement texts, with no duplicated definition to maintain.

Today RunContractLocalizedText declares its own key, russianFallback and englishFallback fields, with a Tooltip and TextArea(1, 4) attributes. Its Resolve hands off to RunContractLocalization.Resolve. AchievementLocalizedText probably has the same three fields and a Resolve of its own. That leaves two copies of one concept that can drift apart, for example in fallback order or in how the current language is chosen. I make RunContractLocalizedText a subclass of AchievementLocalizedText with an empty body. Then existing fields typed as RunContractLocalizedText, and the contract assets that reference them, keep working under the old type name. I prefer this to swapping every use site over to the achievement type.

Serialized data survives only if the base class keeps the same field names and is itself [Serializable]. I still need to check that, and check that its Resolve is public and not sealed in a way callers rely on. Contract text will now resolve through the achievement rules, not RunContractLocalization.Resolve. I should confirm whether anything else still calls RunContractLocalization and whether it can go. The UnityEngine using becomes unnecessary. A test should pin down that a contract text gives the same result as an achievement text with the same key and fallbacks, for both languages, including when the key is empty or missing.